The edge connection details table no longer builds against the current FluentPDF library. It sets its text size with a `FontSize` member, `NormalKaitiView`, that the library's new naming scheme probably no longer provides. Other print tables in the solution have the same problem with old size and alignment names. We need this table, and its siblings, to compile again and keep looking the same. The PDF should still show the normal body size with the same bold labels, and the Excel export should not change. Until then, none of the print output can be generated.

This table builds a five-column layout for one edge connection. The table's `DefaultTextSize` is set to `FontSize.NormalKaitiView`, and each header and row-label text cell also sets that same size explicitly. The header cells for name, detach and friction use it. So do the "DOF" cell with its degree-of-freedom tooltip and the nested stiffness and plastic-limit headers with their unit suffixes. The math "C"/"T" cells with compression and tension tooltips use it too, as do the row labels Kx' through Cz' that sit in front of each `AddStiffnessValueToTable`/`AddPlasticLimitValueToTable` group. The table's `ReferenceName` is the connection's Guid, and that stays as it is.

The other tables being fixed alongside this one explain the breakage. The FluentPDF enums appear to have moved to a new naming scheme. `HorizontalAlignment.Middle` and the upper-case `CENTER`, `RIGHT` and `LEFT` become `Center`, `Right` and `Left`. `VerticalAlignment.BOTTOM` becomes `Bottom`. Font sizes now use LaTeX-style names: `MEDIUM` becomes `Normalsize` and `Small` becomes `Footnotesize`. `NormalKaitiView` is probably just the old spelling of the normal body size, so its replacement here is `Normalsize`. The alignments in this file already use `Left` and `Center`, so the size is the only thing to touch.

I considered a cleaner-looking option. Since `DefaultTextSize` is already set, I could drop all the per-cell `.Size(...)` calls and rely on the default. I won't. Several of those cells are nested tables built with `pdfBuilder.Add.Table()` and text built with `Add.Text()`. I'm not sure the outer table's default reaches nested cells, and a quiet layout change in a printed engineering report is worse than a noisy code change. A one-for-one rename keeps behaviour identical and keeps this work purely mechanical. Asking for an alias in the library would also work, but that isn't ours to decide, and the sibling files are already adopting the new names.

There are a few details to watch. `Bold()` must stay exactly where it is. Labels like Name, Detach, Friction, DOF and the stiffness and plastic-limit headers are bold, while the values and the C/T markers are not. The `OverwriteValueInExcelExport` strings and arrays don't depend on font size, so the spreadsheet output should be unaffected. The math and superscript pieces (`AppendMath`, `AppendMathSuperscript("2")`, the degree sign) take their size from the same text style, so they follow along. I still need to check in the library that `Normalsize` maps to the same point size `NormalKaitiView` used. If it doesn't, the 30-wide column and the others may wrap differently.

Beyond this file, the same rename has to land everywhere the old members appear. The sibling edge connection overview table needs `Middle` changed to `Center`. The full-structure equilibrium table needs its upper-case alignment names fixed, and its `MEDIUM` headers become `Normalsize`. The shell information headers move from `Small` to `Footnotesize`. After that I'll search the whole solution for any remaining `NormalKaitiView`, `MEDIUM`, `Small`, `Middle` or all-caps alignment uses, so the build fails in one place and not piecemeal.

For verification, a clean compile is the first bar. Beyond that, a test should render one edge connection table to PDF and check that the text size of the labels and values matches what it was before, that the bold cells are still bold, and that the reference name is still the Guid. A second check should run the Excel export and compare the cell contents, including the three-row arrays for name, detach and friction and the labels Kx' through Cz'. Those should be unchanged.